Opening a new appointment from the main form starts the appointment editor with no client set, so it has nothing to show. It should start on the first client, matching its client list. If there are no clients, the user should get a clear message instead of a broken editor.

Right now OpenNewAppointment creates a TreatmentAppointmentForm, sets the user and adding mode, and shows it as a dialog, but it never gives the form a client. The editor displays whatever client it is handed, so a fresh appointment opens with none. The fix is to load clients through ClientsBDL.SelectAll, pass the first one via a SetClient call on the form, and keep the rest of the setup unchanged. I'm choosing the first client because the editor's own client list starts there, and the user can switch from that list. SetClient probably needs adding or checking on TreatmentAppointmentForm, since that is in another file.

The edge case is having no clients. SelectAll appears to return null in that case, so I check for null and show an informational message box using Texts.Info, then return before building the form. I should confirm that SelectAll never returns an empty list. If it can, clients[0] would throw, and the check needs to cover a count of zero too. A test should confirm two things. With clients present, the form receives the first one. With none, no form opens and the message appears.